Generating an HTML report from the statistics window's report editor does not produce the report, because no audit is open at that point. Report building blocks should still be filled in and written out from there. Placeholders that depend on an audit should simply stay unresolved.

ResolveRBVars always begins by replacing {PPNR}, {PPNAME} and the other test-wide placeholders from rkDaten.ppList[rkDaten.CurrentPP]. The WE-related ones are only replaced when weNr > 0. When RepEdit is opened from the statistics window, no audit is open and CurrentPP is 0. Probably index 0 in ppList is not a real audit entry, or the list is empty, so the lookup either fails or fills in nonsense. Generation then never reaches the point where the HTML is written.

The simplest fix is an early return at the top of ResolveRBVars when CurrentPP is 0, handing back the text unchanged. That matches how the WE placeholders are already left alone when weNr is not positive. The alternative is to guard each call site, but other callers would then need the same check, so I'd rather do it here. I'll also update the doc comment to say the test-wide placeholders are replaced only while an audit is open. A test should open RepEdit from statistics, pick HTML output, add all building blocks, generate the report, and then assert that the success message appears and that Report.htm contains the expected content.